The order models are hard to read because many names say something other than what they hold. The property that carries the delivery agency's ID is named as if it were a name, and it even carries a "name" comment. Locals called readyTime hold plain local times. A "min" variable holds the latest entry and a "max" variable holds the allocation entry. A coupon display property is misspelled. I want every name to match its meaning, with no change to what is parsed, computed or displayed. This should be safe for anyone who binds to or reads these models.

The order model maps the JSON key "deliveryAgencyId" to a property named DeliveryAgencyNameId, and its trailing comment calls it the agency name. The doc comment even warns that the key and the property name differ. Nothing about that mismatch is needed. The JsonProperty attribute decides the wire name, so I can rename the property to DeliveryAgencyId and deserialization stays as it is. I will shorten the doc comment to the one warning that matters, which is not to rename the attribute, and fix the trailing comment to say ID. This is a public property, so every reference in the project has to move with it. That includes any view bindings, which fail at runtime rather than at compile time. I still need to search for the old name there.

The time-formatting getters reuse the local name readyTime for values that are only a stamp converted to local time. Examples are the 2020 stamp, the 2007 stamp, and the allocated time in ViewDeliveryAllocatedTime. I will call those localTime. One spot where the value really is a ready time is the expected pickup getter, where ReadyTime minutes are added to the allocated time. There readyTime stays, so the name keeps meaning "with prep minutes applied". In the elapsed-time getter, ready_time and readyTime_ become readyMinutes and stampTime. That also drops two names that differed only by an underscore and letter case from readyTime in the same scope.

The two agency lookups are the most misleading. minTimestampDict is built with OrderBy on the timestamp and then LastOrDefault, so it is the latest parsed entry. A comment admits that the name says min but the value is the latest. maxTimestampDict filters to the "allocated" key and takes the first item after a descending sort. I will rename them latestEntry and allocatedEntry in both getters and remove the apology from the comment. The comment in the pickup getter asks that the two getters stay in step, so I will apply exactly the same renames in both. The Where/Select/OrderBy chains themselves stay exactly as they are. That includes the split on '.', the null result when nothing parses (so the "unassigned" check does not block), and the at-most-one allocated match.

The price getter has a similar smaller issue. orderProdPrice holds either DeliveryPrice or OrderPrice, not a product price. I will call it orderPrice, with the parsed value as price. Its fallback stays the same: unparsable text gets "원" appended, and an empty value shows just "원".

The same cleanup reaches the sibling models. ViewCouponDiscountAmoount is misspelled and becomes ViewCouponDiscountAmount. Like the agency ID, it is a public name, so its bindings probably need updating too. In GetTimestampForStatus, the lambda parameter reuses the name log, the same as the variable being assigned. I will call it entry. The READY arm ends in "?? null", which does nothing because the whole switch already falls back to string.Empty. I will drop it in both models.

Since this is meant to change no behavior, tests should pin down output and not names. A payload with "deliveryAgencyId" must still fill DeliveryAgencyId. For agency status dictionaries, three cases should keep their current results: latest entry "unassigned" gives empty, a later "picked-up" still shows the allocated time, and entries that do not parse give no block. The pickup time must still be allocated plus ReadyTime, with zero added when ReadyTime does not parse. Price and coupon strings must keep their "원" formatting, for example "-3,000원" for a discount of 3000.